The OEM configuration screen does not adapt to its window. When the window is resized or maximised, the main layout and the OEM settings area stay at their design-time size instead of filling the available space. The top toolbar is squeezed into a narrow column, and its four buttons (open file, save, read from hardware, write to hardware) show only small icons, so users cannot easily tell what each one does. The screen should fill its container, give the toolbar enough room, and label those buttons in words so the actions are clear.

Right now `tableLayoutPanel1`, the outer grid holding the toolbar row and the OEM panel, is placed by a fixed `Location` of (4, 5) and has no docking. The same goes for `panel_Fondo_ConfigOEM`, which sits in row 1 of that grid and has `AutoScroll` on. So both keep their design-time size no matter how big the host becomes. Inside the header row, `tableLayoutPanel2` splits its two columns at about 15.3% and 84.7%. The toolbar `toolStrip_ConfigOEM` sits in the narrow left column and `flowLayoutPanel1` in the wide right one. The four toolbar buttons, `Button_OpenFileOEM`, `Button_SaveOEM`, `Button_HwPcOEM` and `Button_PcHwOEM`, use `ToolStripItemDisplayStyle.Image`, so the user sees only the glyphs.

The sizing problem comes from the missing docking. Giving `tableLayoutPanel1` `DockStyle.Fill` makes it track its parent. Giving `panel_Fondo_ConfigOEM` `DockStyle.Fill` makes it take the whole cell it lives in, so the outer grid's growth reaches the content. I prefer `Dock` to `Anchor` here. A control in a TableLayoutPanel cell is meant to be docked, and `Fill` on the outer grid says plainly that it owns the whole client area. The existing `Location` values become irrelevant once docked. I leave them, since the designer keeps them anyway, and keep the margins as they are. `AutoScroll` stays on the panel, so if the OEM content is larger than the filled area it still scrolls instead of being clipped.

For the buttons I switch the display style to `Text` rather than `ImageAndText`. Text alone keeps each button compact while making the action readable. I leave the `Image` assignments in place, so going back to icons, or to both, later only means changing the style. One thing I still need to check is that each button's `Text` property holds a meaningful label. Until now it was only ever a tooltip, and it may be a placeholder.

Text buttons are much wider than icons, so the 15/85 split would clip or overflow the toolbar. I am moving it to 35% / 65%. Percent columns stay proportional when the window grows, which fits the new docking better than an absolute width tuned to one label length. The catch is that `tableLayoutPanel2` itself is not docked and still sits at a fixed location. Its percentages apply to its own fixed width, so I need to confirm that the four labels fit in 35% of that width at the default font. If they don't, docking that panel as well is the next step.

A nearby form in another part of the project also needs a `ResumeLayout` call placed before its `PerformLayout`. That keeps suspended layout from leaving docked controls unsized. It is worth checking that this screen's initialisation likewise pairs every `SuspendLayout` with a resume. Otherwise the new `Fill` docking will not take effect until something else forces a layout.

This is designer code, so the useful checks are mostly manual. I will open the screen, resize and maximise it, and confirm that the grid and the OEM panel grow with it, that scrollbars appear when content overflows, and that all four button labels are fully visible. If there is a UI test harness, it can assert that `tableLayoutPanel1` and `panel_Fondo_ConfigOEM` report `DockStyle.Fill` and that the four buttons report `DisplayStyle.Text`. It can also check that the header column styles still add up to 100 percent.